RotateToPlayer in PlayerController is harder to read than it should be. For both the robot head and the robot body it copies the current rotation into a temporary variable that is used only once. I want that turning code simplified so it is easier to follow and maintain, and the robot must still turn toward the player exactly as it does now.

RotateToPlayer works out a look rotation from RobotHead toward the player and lerps to it, then does the same for RobotBody. Each block first stores the transform's current rotation in a local, robotHeadRotTemp or robotBodyRotTemp. It then uses that local as the first argument to Quaternion.Lerp and nothing else. Nothing writes to the transform between the copy and the Lerp call. The only work in between is building difVector and calling LookRotation, and neither touches rotation. So reading RobotHead.transform.rotation or RobotBody.transform.rotation directly inside the call gives the same value. The locals add nothing.

I'll inline those two reads and leave everything else as it is: the direction vectors, the LookRotation calls with Vector3.up, the lerp factors robotHeadRotSpeed * Time.time and 0.0001f * Time.time, and the assignments back to each transform. This is a pure cleanup, so the behaviour should not change at all. A play-mode check can pin that down. With the same Time.time, the same robotHeadRotSpeed and the same starting positions, the head and body rotations after calling RotateToPlayer should match what they were before the cleanup, frame by frame.